When someone builds a var statement with the builder and never sets the declaration keyword, it quietly emits whatever the keyword enum's default value is. It should instead fail with the builder's usual missing-member error. That would stop a forgotten keyword from producing a plausible but wrong statement.

Right now the var-statement builder keeps the keyword as a plain `VarDeclarationKeyword` field. An unset keyword looks the same as one explicitly set to the enum's default. `Build` passes the field straight to `JSEmit.Instance.VarStat`, so the emitter never sees a missing value. The try block around the call exists to turn an `ArgumentNullException` into the builder's missing-member error, but the keyword can never trigger it.

I'll make the field `VarDeclarationKeyword?`. In `Build` I'll pass `varDeclarationKeyword ?? throw new ArgumentNullException("VarDeclarationKeyword")`, so that path feeds the existing catch. The public property keeps its non-nullable type and reads through `GetValueOrDefault()`, so callers see no change. The for-var, for-in and for-of builders hold the keyword the same way and need the same treatment for consistency. A test should build a var statement without setting the keyword and expect the missing-member exception. A second test should set it explicitly to the default value and expect a normal build.